Importing a PIC24 hex file that contains an empty line, for example between the extended-address record and the data, and has no end-of-file record, should not fail. Such files should validate and import, with their data records landing in the program data as usual.

Today the first pass over `hexLineData` picks the record's lead character with `readdata.Substring(0, 1)`. On an empty string that call throws before the comparison with "" is ever reached, so a blank line can never fall through to the `' '` case. The fix is to test `readdata == ""` directly. Even with that, the conversion loop over `stringRowAddrTypeData` still calls `Substring(1, 2)` on every entry, so a blank entry would throw there too. I'm skipping empty entries at the top of that loop rather than filtering the array up front, because it's local and leaves indexing elsewhere alone.

While in the 256-byte block builder, I'm widening the `n < 255` loop to `n < 256` so it covers every byte of the block, not one short.

The test should read the address record, a blank line and one 8-byte data record at 0x0310, with no end record. It checks that `validateHexFile` returns 1 and `importP24HexFile` returns 0. It also checks that `progData` holds the 0x000310 row with the data bytes and FF/00 padding after them.